The UserConfig mapping in the DAL is hard to read. Every column is wrapped in nested calls to MySystemDataServiceInit helpers, and the IP columns are written in a different style from the others. The column dictionary is built by passing it as an argument to PropertyHelper.AddProperty. I want this class to use the plain fluent style throughout, with one readable chain per property and the dictionary calls written as calls on the dictionary itself. The other DAL classes are being moved to the same style. The mapped columns, their order, the key flag and the defaults must stay as they are.

Today ModelCreating configures each UserConfig property by nesting calls. Every column except the two IP columns goes through MySystemDataServiceInit.IsUnicode(property, MyDataHelperAbstract.IsUnicode), then IsRequired, and then, for all of them except ID, through MySystemDataServiceInit.HasDefaultValue. The URL columns get 0 as the default. AddTime and LastTime get ColumnType_DateTime. AddIP and LastIP skip the IsUnicode helper and call the fluent IsUnicode and HasMaxLength(50) directly, then get ColumnType_LimitText as the default. GetDataColumn fills a Dictionary<string, bool> by calling PropertyHelper.AddProperty<UserConfig>(columnList, expression, flag). ID is passed true and the other sixteen columns false.

The mapping itself works. The trouble is how it reads. Because of the nesting, the property being configured sits in the middle of each line, and the two IP lines follow a different pattern from their neighbours for no visible reason. The dictionary calls repeat the static class name and the dictionary argument on every line. Other DAL classes, such as the ones for UserMobileValidate, MemberUsers, MemberUserLog and UserNotice, are moving their GetDataColumn bodies to the dictionary.AddProperty<T>(expression, flag) form. I want UserConfig to match them.

So I'll write each property as a single left-to-right chain: Property, then IsUnicode(MyDataHelperAbstract.IsUnicode), then IsRequired, then HasMaxLength(50) for the IP columns only, then HasDefaultValue with the same argument it has now. The IP columns then look like every other column. ID keeps no default. I'm keeping every argument the same: 0 for the URL columns, ColumnType_DateTime for the two time columns, ColumnType_LimitText and max length 50 for the IP columns. The other route would be to keep the MySystemDataServiceInit wrappers and only reformat the lines. That keeps the inside-out reading, so I'm not doing it.

The risk is in what the MySystemDataServiceInit helpers actually did. If MySystemDataServiceInit.HasDefaultValue turned ColumnType_DateTime or ColumnType_LimitText into a provider-specific SQL default, then the fluent HasDefaultValue would store the constant's value as a literal instead. The same holds if MySystemDataServiceInit.IsUnicode did more than forward the flag. I still need to read those helpers to confirm the two forms behave the same, and the same goes for calling IsUnicode on the DateTime and non-string properties. If they differ, the time and IP defaults probably need HasDefaultValueSql or the helper kept for those columns. It also depends on each URL property's type accepting 0 as a default, which the existing code already assumes.

For the dictionary calls, the extension-call form only compiles if PropertyHelper.AddProperty takes the dictionary as a `this` parameter in a static class, and that class's namespace has to be visible from Lanravia.DAL. The MemberUserLog file currently qualifies it as Lanravia.PropertyHelper, so I need to check that the namespace import resolves there too. The order of the entries must not change. At least the UserNotice code relies on that order for its INSERT column list, and I keep all seventeen UserConfig entries in the same sequence with ID first and flagged true.

A test should build the model and assert, for each UserConfig property, the required flag, the unicode setting, max length 50 on AddIP and LastIP, and the default value. Ideally it compares the generated migration or snapshot before and after, so that any change in default handling shows up. A second check should call GetDataColumn and assert the exact keys in order, with only ID mapped to true.